The call that trims the app's working set after loading finishes is declared with 32-bit integer sizes. On 64-bit Windows the native function takes pointer-sized values, so the trim request is malformed. It should work on both 32-bit and 64-bit processes.

CommunicatorHandler imports SetProcessWorkingSetSize from KERNEL32 with the two size parameters typed as int. After setting GlobalProperty.IsLoadingComplated, it calls the function with -1 and -1 to ask Windows to trim the working set. The native parameters are SIZE_T, so they are pointer-width. In a 64-bit process an int marshals as 4 bytes while Windows reads 8. The upper half of each register is then undefined, so the value may never arrive as the all-ones "-1" the trim request needs, and the call can fail or behave unpredictably.

I could use UIntPtr or long, but long is wrong on 32-bit, and IntPtr matches the platform width and sign-extends -1 correctly. So the parameters become IntPtr, and the call site passes new IntPtr(-1) for both. The return value stays ignored, as it is today. A test should confirm the call returns true under both x86 and x64 builds.